The Unify team view's row buttons still load their delete and edit icons through the MacUtils helper in Velvario.MacHost. That helper now lives under Velvario.ProjectMac. Point these icon loads at the current helper so the team view builds and the icons still appear.

When the row button is built, the code branches on isDelete. The delete branch places the button at 80,5 and loads Images/Unify/removeIcon.png. The edit branch places it at 40,5 and loads Images/Unify/editIcon.png. Both branches call Velvario.MacHost.MacUtils.loadImageFromBundle, resize the image to 25 by 25, and assign it to btn.Image. Other files are moving their MacUtils calls to Velvario.ProjectMac, dropping VelvarioMPP.SharedViews and stale usings. That points to MacUtils now sitting in the Velvario.ProjectMac namespace, so this old path probably no longer resolves.

This file's namespace is Velvario.ProjectMac.Unify.Team, so a bare MacUtils would likely resolve too. I still prefer the fully qualified Velvario.ProjectMac.MacUtils: it keeps the call in the same shape as before and avoids clashing with any other MacUtils. Frames, image paths and sizing stay unchanged. I still need to check that loadImageFromBundle keeps the same signature under its new namespace. A build, plus a look at a team row showing both icons, confirms the change.